This test class is meant to cover how the game phases move into receiving input, but it also carries a test about entity recycling: creation indices, cache reuse and the recycle system's internal state. That test does not belong with the phase scenarios. The class should cover phase behaviour only, and recycling should be checked where the entity cache and recycling are tested.

The last test in this class is RecycledEntitiesComeBackEmptyWithNewCreationIndices. It creates two entities through IEntityCache and tags them with CId.ItemType and CId.Recycle. It then collects the creationIndex of every board item plus the two tagged entities, and dispatches EnterReceivingInputSignal. After that it asserts four things: RecycleSystem.isEmpty is true, the next two CreateEntity calls hand back the same two objects, those objects carry neither CId.Recycle nor CId.ItemType, and each has a fresh, distinct creation index. The phase signal is only the trigger. Everything the test actually checks is the cache's reuse contract, which does not fit next to the phase assertions above it, such as the one on IGamePhases.currentType.

I am taking the test out of this class rather than rewriting it to fit the phase theme. Before I do, I need to confirm that these exact guarantees are covered somewhere else. If they are not, I will carry the test over to wherever recycling is tested. Coverage of "empty on reuse" and "never repeats a live creation index" must not quietly disappear. Once the test is gone, I should also check whether the LINQ usings and the RecycleSystem reference are still needed here.